The side-scrolling level tests for walking, stairs, candles, doors, level warps, the special-candle wall, falling and saving start real levels with all their enemies loaded. These tests are about what the player does alone, but enemies can still walk into Simon, hurt or knock him back, take whip hits or kill him. The results can then depend on where enemies are rather than on the mechanic being tested. Each of these tests should run in its level with no enemies present, so it checks only the player's own behaviour. The enemy tests should keep their enemies.

Right now each of these tests calls TestGame.StartLevel(level, portal) and gets a gs_SideScrolling with its SideScrollingWorld fully populated. That includes m_world.m_enemies. The tests then hold keys for several frames, place Simon at doors or candles with setPos, step the hub, and check his position, points, inventory or the next game state. Any enemy near the start portal keeps running during those frames.

That is the problem. The walking test checks x and y after holding Right for 12 frames. The stairs test records a floor height. The candle test counts containers and reads m_savedGame.ps.points. All of these assume Simon is the only thing acting. An enemy that touches him can push him back, cost him health, or die to the whip and add points. The result then depends on enemy placement and timing, which has nothing to do with what the test is named for.

My fix is a small private helper in this test class. It calls TestGame.StartLevel, clears entered.m_world.m_enemies, and returns the state. The player-only tests then call it instead of StartLevel. I am not changing TestGame.StartLevel itself, because the enemy tests, including the archer and arrow test, need their enemies and probably share that entry point. Making Simon invulnerable would also fall short: enemies could still block the whip, die for points, or move him. Clearing the enemy list at every call site would work, but it repeats the same line in eight places. A helper with a comment saying these jobs are the player's own states the intent once.

The level-warp loop is a special case. It calls StartLevel(k, 1) only to ask whether portal 1 exists, then enters the level it actually walks through. That probe never steps a frame, so it can keep using StartLevel directly. Only the level the loop walks through goes through the helper. EnteringALevelSavesAndLoadResumesThere reloads a save later, and that load probably rebuilds the world with enemies. I still need to check whether that matters for what it asserts after resuming. I also need to check whether a level can add enemies after start, for example from spawners that append to m_enemies while the game runs. If it can, clearing once at entry would not keep the level empty, and the tests would need a different approach.

One assumption needs checking: that StartLevel does not step frames before returning. If it did, an enemy could already have acted before the list is cleared. Clearing the list should be enough to stop enemy updates and collisions, assuming the world only walks m_enemies for them. Nothing else in these tests refers to enemies, so removing them should not break any assertion that was passing for the right reason.

What the tests should pin down stays the same, just without interference. Walking and facing change x and the camera follows. Stairs go up to the landing and back down to the recorded floor. A whipped candle drops a power-up and adds points. A door needs Up and leads to its portal. Warps lead somewhere. The special candle removes the wall. Falling below Height * T kills. Entering a level saves, and loading resumes there. Each of these should now be decided by Simon alone.